Image and document uploads are unreliable in the mobile app's services. When an image is picked, the bytes kept with it come from the file on disk rather than the compressed image, and the read throws whenever the compressed data is longer than the original file. Document upload opens the picked file by its name as if it were a disk path, which can fail. It also reports success even when the server returns an error. Uploads should send the picked content and surface server failures.

In the image path, `imageDetails.FileBytes` comes from `System.IO.File.ReadAllBytes(file.Path)`. Then `stream.Read` copies at most `length` bytes, where `length` is the stream's length, over the start of that array. The array's size comes from the original file, not from the stream, so a compressed stream longer than the file overruns it and throws. A shorter stream leaves stale file bytes at the tail. I size the array from `length` with `new byte[length]`, so the buffer matches what I read and the disk read goes away. The document path passes `fileData.FileName` to `File.OpenRead`. That name is probably not always a usable path, and the picker already holds the content in `fileData.DataArray`, which later gets assigned to `documentDetails.FileBytes` anyway. Wrapping `DataArray` in a `MemoryStream` sends exactly those bytes and doesn't need the file on disk.

After `PostAsync`, the body is read but the status is never checked, so the details come back even on a server error. I return null when `IsSuccessStatusCode` is false, after reading the body so `result` is still filled. Every caller of this method then needs a look, to make sure it handles null and doesn't treat it as a finished upload. Tests should cover three things. An image whose compressed stream is larger than its source file should load without throwing. A document upload should post the bytes of `DataArray`. A non-success response should give null, and a success should give the details.